When the language dialog is open on top of settings, pressing its close button in the test host closes the settings dialog underneath instead. The host should behave like the real screen: a press goes to the dialog on top. Without that, tests of stacked dialogs give misleading results.

Today `Click` takes the first visible, enabled, interactable button with the requested name. Both settings and the language dialog have an `OnClickClose`. Because the settings dialog is drawn first, it wins, and the wrong dialog closes. Visible order matches draw order, so the last match sits in the top-most dialog. I take that button's parent `Dialog`, then pick the first matching button under that same dialog. If the top button has no dialog parent, `top` is null and the choice falls back to buttons outside any dialog. I choose this over always taking the last match so that order within a single dialog stays as it was. Reversing draw order globally would be riskier.

The test should open the language dialog from settings, press `OnClickClose`, and take a screen. On that screen, settings should still be up, so `MusicOnClick` is present, and `Language0` should be gone. After that the existing flow continues, reopening the language dialog to switch back to English.